In FieldScript, when the stamina window has not been created, the code that hides it before a prompt and shows it again afterwards throws a null reference. The flow should simply carry on with no stamina window in that case and not crash.

In both places, FieldScript reads m_stamina_window.IsShow into is_stamina_window before it checks for null. The very next line already guards with m_stamina_window != null before calling Hide, so the code clearly expects the window can be missing. That early read is the dereference that throws. The simplest fix is to fold the null check into the read itself, so is_stamina_window is false whenever there is no window. I prefer this to wrapping the whole block, because later code probably checks is_stamina_window before showing the window again. With false, that path is skipped. The existing null check before Hide then becomes redundant but stays harmless, and I'll leave it.

The same pattern appears elsewhere in the partial class, in the is_stamina_show read and the IsShow check next to m_is_move_end. Those need the same guard. A test should run both flows with a null m_stamina_window and expect no exception and no attempt to show the window again. With a shown window, it should still be hidden and then shown again.